The add-location menu items are not reliably disabled once all My Locations slots are filled. If a location was removed earlier and left a gap, then filling the remaining slots, whether through the add-location mode or the "add location under mouse" action, leaves both add menus enabled even though no slot is free. The menus should be disabled whenever no slot is empty, wherever the gap was. Also, when the view's centring animation ends on a very small move, the view should end exactly at its target offset instead of stopping slightly short.

In both the modes.addLocation branch and AddLocationUnderMouseToMyLocations, the code puts the new location into the first null entry of maLocations. It also counts the filled slots it passes before reaching that entry, and disables AddLocationToolStripMenuItem and AddToMyLocationsToolStripMenuItem only when that count equals kiMaxLocations - 1. That rule only works if the slots fill strictly in order. If the last gap to close is in the middle, the count is lower than kiMaxLocations - 1 even though the array is now full. The menus then stay enabled.

The fix is to stop inferring fullness from the loop position and instead ask directly whether any slot in maLocations is still null after the insert. I'll use a single check, MyLocationsFull, in both places so the two add paths cannot drift apart. It probably needs writing, or an existing one checking, in this class. Removing the count variable makes the loops plain first-empty-slot inserts. The doc comment and the inline comment that describe "count == 3" need rewording. Code elsewhere that re-enables the menus when a location is removed probably needs a look for the same ordering assumption. A test should fill all slots, remove a middle one, add again, and expect the menus disabled. It should also check that adding into a gap while another slot is still empty leaves them enabled.

Separately, in the mbCentreMoving animation, the final else branch clears mbCentreMoving without assigning mfViewOffset. A move that ends through that branch can leave the view up to nearly 10 pixels off mfViewOffsetTo. Setting mfViewOffset to mfViewOffsetTo before stopping makes the end position exact. The comment above the block gets updated to describe how short moves end. A test can start a tiny move and check that the offset equals the target once moving stops.